Several test fixtures each copy the same startup sequence. Each one sends back-keys for the system user's name, types Alice, confirms the profile, starts a new game and picks a mode, and each one swaps Console.Out by hand to capture the log. The copies have already drifted apart. Starting a level and reading what the program printed should each live in one shared place, so the level tests stay consistent and are easy to change.

Right now this Level fixture redirects Console.Out to its own StringWriter in the constructor. It drives GameRun through the profile dialog, New Game, the newspaper click and the easy or normal click, then asserts that HiddenObjectGameWindow.Instance exists. It restores the saved writer in Dispose. Other fixtures repeat this with small differences: different asserts, an extra wait, a 0.7 click instead of 0.65, and restoring stdout before Run.Dispose rather than after. The menu tests also keep their own AddFirstProfile and StartLevel helpers.

I'll move log capture into GameRun. It redirects Console.Out when constructed and restores it at the end of Dispose, after the app and world are torn down, so shutdown output is captured too. A static StartLevel(easy) and an instance AddFirstProfile replace the copies. Then Level just keeps Run and forwards Log to Run.Log, and Dispose only disposes Run. The existing tests should still pass, and Log should still hold output printed during the level.